When an image item's image is loaded twice at the same time, callers can end up holding a destroyed texture, or two different copies of it. Both callers should receive the same live texture, the one the item keeps as its image.

In the local-file branch of the load, the guard is inverted. When the loaded texture is the one already stored, it destroys that texture and then stores it anyway. When it is a different copy, it silently overwrites the first one. The network branch has a similar fault: it destroys the second copy when ImageTexture is already set, but still assigns the destroyed object to ImageTexture. The first caller's texture is then left unreferenced by the item. Either way, a caller's callback can receive a dead texture.

The rule I want is that the first texture wins. If ImageTexture is already set and differs from the new one, I destroy the newcomer and keep the existing texture. Otherwise I store the new one. Then onLoad always gets ImageTexture, not the local variable. In the local-file branch, when the same texture comes back a second time, it is simply reassigned and never destroyed. The test should start two LoadImage calls together, wait for both callbacks, advance a frame so any pending Destroy takes effect, and assert that both results are alive, are the same object, and match Item.ImageTexture.